The Uni control board factory reports its class name as ".Rig.ControlBoard.Uni", with a stray leading dot, because it strips a fixed character count instead of the real "MELSAVIA.Rig." prefix. All factories should instead report clean names such as "ControlBoard.Uni". The board config must also use the renamed schematic size for the large board. Separately, the status data received from the board carries error codes for regulation valves 1 and 2, and today they are thrown away. Operators need these codes to diagnose valve faults.

Factory.ClassName returns Namespace.Substring(8). That drops "MELSAVIA" but leaves the dot, so the result is ".Rig.ControlBoard.Uni". The old comment hides this, and the same magic-number pattern (8, 12, 14, 22) appears in the other factories. I am changing all of them together so the names are consistent, and each one uses Substring with the length of an explicit prefix string literal. Deriving the name from the type's namespace is still the approach the code uses, and it is cheap. Using the literal prefix shows what is being removed and gives the intended "ControlBoard.Uni". There is no check that the namespace really starts with that prefix, so a future rename would still give a wrong name silently. Class names may be saved with component configuration. I still need to check whether saved records that use the old dotted names must be migrated or matched.

The schematic size enum has been renamed elsewhere, as ShapeSz1U becoming S for the temp meter shows. So the constructor's Sz.Sz18x12 has to become Sz.XL for this code to compile and keep the same drawing size.

In the status parser, each of the bytes at offs+83 and offs+84 holds a regulation valve's status in bits 3..5, and RegVStatus[i + 1] takes (byte >> 3) & 7. The low 3 bits, which are the error code, are currently discarded. I will expose them as ErrorRegVlv1 and ErrorRegVlv2, each being the byte & 7. A test should feed a byte with both fields set and check that status and error come out independently. Another test should check that ClassName equals "ControlBoard.Uni".